SMS messages built from templates should fill in keywords written in braces, such as {Name}, instead of between hash marks. The filler currently only recognises the hash form, so a brace-style template goes out with its placeholders unchanged. Whenever a value cannot be read, its placeholder should still disappear cleanly rather than showing up in the customer's text.

For each entry in SMSKeywords, the filler reads the matching column from the reader. It formats the value according to SMSDataTypes: plain string, number or money through Utils.ToNumberString, date through ToCalendarString, or time through Utils.MinutesToTime. It then replaces the token "#" + keyword + "#" in the text. If the cast or read throws, the catch swaps that same token for an empty string. The hash delimiter is fixed in six places: the five type cases and the fallback. The wanted template syntax uses braces, so every one of those six spots has to build "{" + keyword + "}". If even one is missed, that data type, or the blanking on failure, stops working.

I am only changing the delimiter, not the loop, the formatting or the error handling, so the behaviour per type stays as it is. Templates already saved with #keyword# will no longer be filled in. Whatever stores or offers these keywords, such as a template editor or saved settings, probably needs a look so it produces braces too. A test should cover several things. First, a template mixing string, money, date and time keywords in braces should come out fully substituted. Second, a field whose cast fails should leave nothing behind. Third, a stray "#" in the message text should stay untouched.